The serialization model classes for workspaces, objects, projects and related records are extremely long for what they do. Every property setter is spread over five lines. Every string field in the read loop sits inside its own braced if/else block. The write path mutates one shared field descriptor with three assignments before each field. That bulk makes the classes hard to review and hides the few places that actually differ. I want these classes made compact and readable, with no change in behaviour: the same properties, the same isset tracking, the same fields read and skipped, and byte-for-byte identical wire output.

Take the workspace struct. It has thirteen public properties, from Id through Organization_uuid. Each one has a getter that returns its backing field and a setter that flips the matching __isset flag before storing the value. The logic is trivial, but each property spans five lines. ReadAsync switches on field.ID. For every plain string field it checks for TType.String and either calls ReadStringAsync into the property or skips the field with TProtocolUtil.SkipAsync, and it wraps both branches in braces. WriteAsync creates one TField up front. For each present field it sets Name, Type and ID on that shared instance, then calls WriteFieldBeginAsync. The other model classes I'm touching follow the same pattern, including the object, project and project-metadata types.

Nothing here is broken. The cost is readability. The repeated boilerplate pushes the meaningful differences off-screen: which fields are structs, which is a list, and what their IDs are. The shared mutable field in WriteAsync is also a small trap. If someone reorders or edits a block and forgets one of the three assignments, the field inherits the previous name, type or ID without any warning.

My plan has three parts. First, I put each property on one line with the same getter and setter bodies. Second, I turn each simple string case in ReadAsync into a single-statement if/else with no braces. Third, in WriteAsync I drop the shared descriptor and pass a freshly constructed TField(name, type, id) straight to WriteFieldBeginAsync. That last step puts the name, type and ID of every field on the line that writes it, so a mismatch is visible at a glance. I'm relying on the library's TField having a three-argument constructor in that order. It probably does, but I need to check before building. TField is probably a small value type, so building one per field costs about the same as mutating a shared one. I also considered pulling the descriptors out into static readonly fields. I'm not doing that because it scatters the name and ID away from the write site, which works against the point of the cleanup.

I'm leaving the struct and list cases mostly as they are: created_by and updated_by (IDs 9 and 11) and labels (ID 12). Their read branches allocate an object or iterate a list, so a one-liner would hurt rather than help. In WriteAsync only their WriteFieldBeginAsync call changes. The list header and element loop for Labels stay untouched. The guards stay exactly as they are, a non-null check combined with the __isset flag, so unset or null fields are still omitted. Field types must carry over exactly: TType.Struct for 9 and 11, TType.List for 12, and TType.String everywhere else.

The same treatment applies to every generated model class in the namespace that uses this pattern, not only the workspace struct. Each class needs the same care around its own struct and list fields. One example is Extents in the metadata type, which is a BoundingBox, and another is its Files list. The project type has the same issue with its CentralProject field.

For tests, a round-trip is the core check. Populate every field, write it with a binary or compact protocol, and compare the bytes with what the code produces today. Then read the bytes back and compare the values and the isset flags. I also want a case that leaves some fields unset or null, to confirm they are still omitted. Another case should send a string-ID field with the wrong wire type, to confirm it is still skipped rather than misread.